When loading a saved game fails partway through, for example because the save file is truncated, corrupt or from an incompatible layout, the save file stays open. The reader is only closed after every section has loaded, so any exception during loading skips the close and leaves the file handle open. Afterwards the same save can be locked, so it cannot be overwritten, deleted or retried cleanly until the game restarts. The save file should be released whenever the load routine ends, whether it succeeds or fails. A successful load should behave exactly as it does now.

The load routine is a coroutine. It opens `GameProperties.loadFile` with `File.OpenRead` and wraps the stream in a `BinaryReader`. It then reads the header: a seven-character tag, a version byte, the player count, the map size, fog, terrain factor, seed and distribution type. Next come per-player AI flags and AI state, turn and player indices, the gold, population and cap arrays, and the entity ID counter. It finally hands the same reader to `map.loadGame`, `units.loadGame` and `str.loadGame` before resolving buff IDs. `br.Close()` sits on the last line, so it runs only if control gets that far.

Many things can throw before then. A short file makes any `ReadInt32` or `ReadSByte` raise an end-of-stream error. A wrong tag or version is only printed and reading carries on, so a mismatched save tends to fail later with a bad count or length, not at the check. The AI `load` calls and the nested loaders can presumably fail on their own. In every one of these cases the close is skipped and the `FileStream` stays open until the garbage collector finalizes it. The save can stay locked in the meantime.

The obvious fix is to guarantee the close with a `try` around the body. But this method contains `yield return` at several points: the map `Init`, the checkpoint yields inside the player loop, and the three nested `loadGame` coroutines. C# forbids `yield return` inside a `try` that has a `catch`, so I cannot catch and clean up there. A `try`/`finally` is allowed in an iterator, and its `finally` also runs when the iterator is disposed early. A `using` block would compile to the same thing. I'll use an explicit `finally` with `br.Close()` because it keeps the existing close call and style. Closing the reader closes the underlying stream too, so one call covers both objects.

The scope matters. `File.OpenRead` and the `BinaryReader` constructor stay outside the `try`. If opening fails there is nothing to close, and putting the open inside would force a null check in the `finally`. Everything from the tag read through `Buff.resolveIDs()` moves inside, including the nested coroutine starts. Nothing else in the body changes, so a successful load still reads the same fields in the same order and still closes the reader once at the end.

There is one limit I should be honest about. The `finally` runs when this iterator throws during its own `MoveNext`, or when it is disposed. If a nested coroutine started with `StartCoroutine` throws, Unity probably logs it and never resumes the parent. In that case this `finally` may not run until something disposes the enumerator. Whether `StopCoroutine` or destroying the object disposes it still needs a look. This change reliably covers failures that happen directly in this method's reads. It does not fix the half-initialized state a failed load leaves in `GameProperties`, the map or the entity list. No other file needs to change for this.

A test should load a deliberately truncated save, for example one cut off just after the version byte. After the load routine fails, the test should confirm the same path can be opened for writing or deleted. A second test should load a valid save end to end and check that the file is released and the loaded turn, gold and entity count are unchanged from before.